The ship editor's turret panel offers only turrets, so a player has no way to give a ship cargo space for common metals. A storage-module option is wanted in that panel, with its own icon and cost, so ships can be built to store resources.

Right now the scene setup builds the turret panel with just a "New Turrets" root, which the turret creation buttons probably fill in later. A storage module prefab now exists in Prefabs as storageModule, and its modulePart carries an item cost. Nothing in the UI lets the player place it, though. The prefab's comment says it is placed like a turret, so the turret panel is the natural home for it. I'm adding one fixed button there rather than a new panel or a separate list.

I build it with the existing Btn helper and attach a CreateModuleButton. I wire the Button's onClick to its OnClick and point its Icon at the button's own Image. It gets a "Cost" label for CostText, and I give it Prefabs.storageModule.modulePart as the prefab to place. I'm wiring this by hand because the Btn call passes null for the click handler. Also, Prefabs.storageModule has to be created before this scene code runs, or reading its modulePart throws a NullReferenceException. I should check that the init order guarantees this. I also still need to check how CreateModuleButton fills in the cost text and icon. A test should show that clicking the button starts placement of a storage module and that the cost label shows the item's cost.